The default operator functions that NumericCalculator builds from a type's operators cannot be used inside expression trees. Each one is wrapped in a non-public lambda, so OperationInfo.Method returns null for it, and expression trees fall back to the default operator. I want OperationInfo.Method to return a public static method that an expression tree can call. For a type-defined operator that is the operator method itself. For a built-in operator it is a public, operation-named generic method on NumericCalculator that users can also call directly, such as Add<T>. The conditional-logic functions (AndAlso/OrElse) keep their current behavior.

Today ToOperatorFunc builds the operator expression, compiles it with Expression.Lambda(...).Compile(), and wraps the result in a closure such as `value => func(value)` or `(left, right) => func(left, right)`. A code comment says why: a compiled expression method can look public on some runtimes. The wrapper makes sure the delegate's method is always non-public, so OperationInfo.Method returns null. That avoids a broken method handle, but it also means no operator function can be carried into an expression tree as a method call.

What is needed is a delegate whose Method is an ordinary, public, static method with matching types. There are two sources. When the unary or binary expression resolves to a user-defined operator, body.Method is already that op_ method. I only trust it when it is public and static and its return and parameter types are exactly T (or TResult, T1, T2). A lifted or otherwise adapted method would not fit the delegate signature. That check becomes a small IsExact helper. For built-in operators on primitives, body.Method is null, so I need real public methods to bind to. I'll add an Operators region with generic methods named exactly after the ExpressionType members: UnaryPlus, Negate, Not, OnesComplement, Add, Subtract, Multiply, Divide, Modulo, Power, And, Or, ExclusiveOr, AndAlso, OrElse, LeftShift, RightShift. Then GetOperatorMethod can find one by operation.ToString() and close it with MakeGenericMethod. Delegate.CreateDelegate then produces a delegate whose Method is that public generic instantiation.

Those public methods still need the actual operator logic. I could compile a fresh lambda inside each one, but that is wasteful. Instead I'll use private generic static classes, UnaryOperator<T> and BinaryOperator<T1,T2,TResult>, each holding a ConcurrentDictionary keyed by ExpressionType. They compile Expression.MakeUnary or MakeBinary lazily on first use and reuse the result after that. ConcurrentDictionary keeps this correct when several threads call in at once. GetOrAdd may compile twice under a race, but that does no harm.

AndAlso and OrElse need separate handling. Expression.AndAlso and OrElse given a method require the type to define true/false operators, so passing op_BitwiseAnd or a generic helper as the method could fail when the tree is built. For these I keep the old approach in ToBinaryBooleanFunc: compute the func, then wrap it in a non-public closure so Method stays unusable. The public AndAlso/OrElse helper methods still exist so name lookup stays uniform. The class remarks need rewriting, since they currently promise that Method returns null.

Edge cases. LeftShift and RightShift take an int right operand, so GetOperatorMethod closes over typeof(T1) only, and the helper signatures use int for y. If ToOperatorFunc is ever called for shifts with a different T2, CreateDelegate would throw. That needs a look at the callers. The existing early returns when the body type does not match T or TResult stay in place, so unsupported types still get null before any binding happens. Not on integers means bitwise complement, which the doc comment states.

Tests should check four things. For int, the Add function's Method is NumericCalculator.Add<int> and is public and static. For decimal, the Method is the type's op_Addition. Each of these methods can be used in Expression.Call and in Expression.Add(x, y, method), and the compiled result matches direct evaluation. The AndAlso/OrElse functions still report a non-public Method.